The document-type enum `InfoCheques.clsInfoComprasVentas.Tipos` now has a smaller set of consolidated members. In this form, sales orders are `PedidosVentas` and invoices are `Ventas`. The product-entry and customer-selection code here still compares against the old, finer-grained names, such as `PedidoYaFactura`, `PedidoTienda`, `Factura`, `FacturaCompleta` and `FacturaExportacion`, so the project no longer builds. These checks need to use the current members and keep their meaning. Sales orders should still keep the active grid row after a product is added. Invoices and invoice-bound orders should still open the customer points screen when a points service URL is configured.

Two checks here depend on the document type. When a product is added, `MantenerRowActivo` is set true only for the two order kinds, `PedidoYaFactura` and `PedidoTienda`. When a customer is added, `frmPuntosCliente` is opened instead of the standard screen if `UrlWCFPuntosCliente` is non-empty and the type is one of the three invoice variants or `PedidoYaFactura`. None of those names exist in the consolidated enum any more. The same renaming is under way in the sibling forms, where the old names become `PedidosVentas`, `Ventas`, `Proforma`, `NotaCreditoCXC` and similar.

I am mapping each old name to its consolidated counterpart rather than rewriting the conditions. This keeps the edit mechanical and matches how the other forms are being converted. Both order kinds become `PedidosVentas`, and all three invoice variants become `Ventas`. The resulting expressions therefore repeat the same comparison, which is logically the same as a single test. They could be simplified later, but keeping the old shape makes the mapping easy to review against the existing comments about "both order types" and "the invoice types".

Because several old types now collapse into one value, the behaviour follows that value. Any `PedidosVentas` document keeps the active row and can reach the points screen, and any `Ventas` document can reach the points screen too. Further references to removed members elsewhere in the project still need a look. A test should pin three things down:

- `MantenerRowActivo` is true for `PedidosVentas` and false for `Ventas`.
- With a points URL set, both `Ventas` and `PedidosVentas` open `frmPuntosCliente`, while a type such as `Proforma` falls through to the standard screen.
- With an empty URL, the standard screen always opens.